When configuring gear settings such as max level (1..254), the value box gives no feedback while typing. An out-of-range or non-numeric value is only rejected with a message after pressing Write. Users should see the level as a percentage as they type, and Write should be available only for valid values.

Right now the test types "0" for max level and presses Write, and the only feedback is a single entry in host.Messages. Validation happens only when Write is pressed, and the percent box next to the value stays stale. ControlGears needs to recompute the percent text and buttonWrite.Enabled whenever textBoxVariableValue changes. I'm wiring a TextChanged handler in the layout code rather than checking again inside the Write click. That way the display and the button state always follow the current text and the selected setting. The class becomes partial, and its field declarations probably move next to the layout code.

Edge cases: 1 and 254 are the bounds and should show "0.1" and "100.0" with Write enabled. Both "0" and non-numeric text like "abc" must clear the percent box and disable Write. The test should pin exactly these four cases through the visible text and enabled state. Whether changing the selected setting also triggers a refresh still needs a look.